The host runner always plays on whatever save is already on disk, so I can't run a scene as a first install would, or from a chosen progress or coin count, without hand-editing saved data. I want command-line options that start from an empty save and preset saved integers before the game reads them.

Today Program parses the scene, the script, --platform, --seconds, --seed and --debug, and then loads the scene against whatever PlayerPrefs already holds. Nothing lets a run choose its starting save. For a first-install run, the cleanest way is to point EngineHost.PlayerPrefsFolder at a new, empty temp directory with a unique Guid name and create that directory. That way the real save is never touched, and repeated runs don't see each other's data. Wiping the existing prefs would also give an empty save, but it would destroy the user's real save.

For presets, each --save KEY=VALUE calls PlayerPrefs.SetInt during argument parsing, which happens before the game reads the save. Order matters: --fresh has to come before any --save, or the values go into the old folder. A bad pair, or a missing value after --save, will throw. That is acceptable for a dev tool. The usage comment needs both options. A test should check that --fresh followed by --save CurPlayerProgress=2 starts the game on progress 2.